The sensors disagree on status values. The IMAP check reports `CheckFailed` when the server is unreachable, when no IMAP folder is configured, or when the server returns an error. Other sensors use `UNREACH`, `Failed`, `Critical`, `UnSure` or `Unchecked` for similar situations. Conditions and actions that key on the status flag cannot treat these failures the same way. IMAP failures should report the common error status that the other sensors now use.

The IMAP branch of this sensor currently returns `SensorStatus.CheckFailed` from three places: the `SocketException` catch around connecting, the early return when `ImapFolder` is null or empty, and the `IMAP_ClientException` catch. The sibling sensors are moving to one small set of members (`OK`, `WARNING`, `ERROR`). Under that scheme the POP3 path maps unreachable servers, missing TLS support and client exceptions to `ERROR`, and SMART and USB failures become `ERROR` too. So `CheckFailed` is an outlier. Any condition comparing `StatusFlag` against `ERROR` would miss IMAP failures.

I am mapping all three IMAP cases to `ERROR`. That matches what the POP3 branch does for unreachable servers and client errors. The SMTP sensor maps its unreachable case to `WARNING`, but IMAP and POP3 belong together, so I follow POP3. A missing folder is a configuration fault rather than a transient one. It still fits `ERROR`, the same way the USB sensor treats a missing device. The messages, the exception passed to `CheckResult`, and the `finally` cleanup stay as they are. I still need to check whether any other code in this file or elsewhere references `CheckFailed` before that member goes away. Tests should pin down that each of the three failure paths yields `ERROR`.